Validating a custom gather script group should reject a checkCpuMemory.py that lacks one of its required functions, even when another function is defined twice. Today a duplicate definition may hide the missing one, and a broken check script gets accepted.

ScriptManagerService.checkGatherScriptsGroup_notAnalysis validates a custom gather script directory, including the check script checkCpuMemory.py. The failure I want to rule out is probably a presence check that counts function definitions, or otherwise looks at totals rather than names. Under such a check, a file that defines returnCpuRate twice and leaves out a memory analysis function would still reach the expected count and pass. The check should confirm that each required function name is defined at least once. A duplicate should never make up for a missing name. Comparing against the set of distinct names does that, while a raw count of definitions does not. The validation code itself still needs a look to confirm which of these it does today.

The test builds a valid custom script with a single display version command. It then writes a check script, with CRLF line endings, that defines returnCpuRate twice, returnMemoryRate, and analysisCpuEcho, and omits the memory analysis function. The test asserts that an EvleliaException is raised with ErrorCode 200020017. That is the same code I expect the validation to raise for a check script with a missing function, so the test ties the duplicate case to that existing error. Any change to the validation must keep the tests that already exist for this method passing.